The accompany-letter report view no longer compiles against the current domain: the document-type value it asks for when fetching ticked attachments has a different name now, and the name Project is ambiguous. It should build again and keep merging ticked attachments into the letter as before.

When at least one attachment is ticked, the view sends GetDocumentFiles with DocumentType.Normal and appends the returned PDFs to the merged report. If nothing is ticked, it skips the query and the report holds only the letter. The enum has probably been reworked so that the old member is now called Default, in the same way Pdf has become Measurement elsewhere. The bare name Project also probably clashes with a Project namespace under Application, now that entity-named namespaces sit alongside the entities.

I'll add a using alias that points Project at Misazo.MeldeVan.Domain.Entities.Project. This file already aliases Service, and the sibling report views resolve the same clash with the same alias, so I prefer it to qualifying every use. I'll point the attachment query at DocumentType.Default. I still need to check that Default means the same set of documents that Normal used to. The empty-selection path does not change. A test should confirm that ticked attachments are fetched with the default document type and merged after the letter, and that no query is sent when nothing is ticked.